Some loops in the calculator, the display conduit data objects and the selection settings use throwaway names like `d` and `obj`. This makes the binding and selection code harder to read and review. These locals should get descriptive names, and behaviour must stay exactly as it is.

In the calculator, both the main expression path and the goal expression path loop over `variables`. Each pass looks the name up in `metricVariables`, falls back to 0 when it is missing, and binds the result to `_compiledExpression` or `_compiledGoalExpression` under a local called `d`. Nothing is broken here. The single letter just tells a reader nothing about what is being bound. I'm renaming it to `variableValue` in both places so the two paths stay parallel. I'm leaving the lookup as it is, since changing it to a TryGetValue would go beyond a naming cleanup.

The same cleanup applies elsewhere. The conduit loops over slices use `obj`, which becomes `slice`. The selection loop over Rhino objects uses `obj` too, which becomes `rhinoObject`. Each renamed local must be used consistently inside its own scope. The locals don't leave their methods, so no callers change. No new test is needed, but the existing calculator results, including the 0 default for missing variables, should come out unchanged.